Tests for scripts that no host scene holds, such as TrackGenerator1 with an ObstacleGenerator, need to build obstacle debris particles themselves, but the host's particle builder is private. The Prototype scene's track generator settings also need adjusting, and the play test should still see 80 blocks after the first frame.

The host scene builder has a private static Particles() that makes a "Debris" object with a MeshRenderer and a ParticleSystem. The Prototype setup uses it for info.damagePS. A new test sets up TrackGenerator1 and an ObstacleGenerator and needs the same debris to feed into Obstacles(...). Making Particles() public lets the test reuse the existing builder. Copying it into the test would let the two drift apart. Other helpers the test calls, such as Make, Player and Obstacles, probably need to be reachable too, and I still need to check that.

In the Prototype setup, the TrackGenerator sits at z -50 with SmoothCount 10. I'm moving it to -100 and raising SmoothCount to 100, probably to bring it closer to the real scene's generator. Both values change the track the ball rolls on. The play test should pin down that the status reports blocks=80 after a single frame, and that after 50 frames the ball is still in the 90 to 120 z range and can steer.